In design mode, the graphics engine's play, stop and replay actions toggle global media autoplay through a reference qualified with `SuperPlayer`. That no longer resolves to where `MediaObject` now lives, so the engine stops building. Design-mode autoplay toggling should keep working as it did.

In design mode, the play path sets `SuperPlayer.MediaObject.IsGlobalAutoPlay` to true before sending the play token through `Messenger`. The stop path sets it to false before the countdown event, and the replay path sets it to true and then sends the replay token and returns. The three places are all the same static switch, reached through the `SuperPlayer` qualifier. Since other files are changing alongside this one, `MediaObject` has probably moved out from under that namespace or type. If so, the qualified name no longer resolves and this file fails to compile.

The fix is to refer to `MediaObject` directly at all three sites and keep the true/false values and their order around the messenger sends as they are. This depends on `MediaObject` being reachable from `GraphicsEngine` through a using directive or the same namespace, which I still need to confirm. I also need to check for any other leftover `SuperPlayer.MediaObject` references elsewhere. A test should pin that, in design mode, play and replay leave global autoplay true and stop leaves it false.